When an exception is thrown partway through handling a sheet change in connector_OnSheetChange, the handler never gets re-subscribed to OnSheetChange. After that, sheet changes are silently ignored for the rest of the session. The handler must always be restored, even when processing fails.

Right now connector_OnSheetChange unsubscribes itself from ModulStartowy.Connector.OnSheetChange before it starts work. The existing comment explains why: the SetFormatIcon calls edit cells, and that would fire OnSheetChange again from inside the handler. The last statement re-adds the handler. Between those two points sits the real work: resolving the workbook through GetWorkbookByWorksheet, building an ExcelArea with GetExcelAreaByRange, and the rest of the processing. If any of it throws, the re-add never runs and the add-in stops reacting to edits.

I'll wrap everything after the unsubscribe in try/finally and move the re-subscription into the finally block. That keeps the pairing the comment asks for and needs no extra state flag. Catching and swallowing exceptions would hide real errors, and the finally block covers early returns as well. The unsubscribe stays outside the try on purpose. If it sits inside and fails, the finally would still add a second subscription. A test should force an exception inside the body and then check that a later sheet change still invokes the handler exactly once.